The scene-building code has several copies of the same small helpers. The level scenes, boss scenes and menu scenes each keep their own versions for sprite art, box colliders, UI labels and pictures, and for finding a component in the scene. The copies have already drifted apart: the boss version of the art helper behaves differently from the level one. I'd like one shared set that every scene uses. I'd also like the level's ground, coin and enemy builders to be reusable from other scene files, with ground allowed at any height. The level snapshot output must stay exactly the same.

Right now this level-scene class defines private `Label` and `Picture` helpers for the HUD, pause menu, end menu and star bar. It also calls `Art` and `Box` helpers that probably live elsewhere in the partial class. `BossScenes` keeps its own `Art`, `Box` and a loop-based `Find<T>`. `MapScenes` reaches into `MenuScenes.Picture` and `MenuScenes.Label`. The boss `Art` returns an `Animator` and always adds one. The level code relies on getting a `SpriteRenderer` back: it sets `renderer.enabled = false` in `Parts` and takes `.gameObject` from the glow effects. So each file has drifted to whatever suited it, and nothing keeps the copies in step.

I'll move all of these into `Make`. `Art` takes an optional size, returns the renderer, and adds an animator only when a controller is given. That matches how the level code already uses it. The glow effects and `Solid` pass a null controller and get just a sprite. The checkpoints and `Parts` pass a real controller, so the `go.GetComponent<Animator>()` calls that follow still find one. `Box`, `Label` and `Picture` move over unchanged in behaviour. Every call site here just gains the `Make.` prefix, and the local `Label` and `Picture` go away.

I'm also reshaping `Make.Go`. Mixing `params Type[]` with an overload that takes a position is awkward and invites ambiguity. I'll give it one signature with an optional local position. The knock-on effect here is the `PoolingManager` and `VFXManager` lines, which relied on the type-list form. They become `Make.Add<T>(Make.Go(name))`, which builds the same object with the same component. The other scene files need the same treatment wherever they passed types. `MapScenes` passed `typeof(Camera)` for its camera, and other call sites still need a look.

For the snapshot, `Make.Find<T>` replaces the inline LINQ that looked up `GameStarsUI`. It does the same thing: the first object carrying that component, or null. I'm also pulling the repeated "(x,y)" formatting into a small `Pos` helper used by the enemy and projectile lines. It has to produce exactly the strings built now: "0.0" with the invariant culture, and the same parentheses and comma. Any drift there would silently change snapshot text.

To let other scene files reuse the course builders, `Ground`, `AddCoin` and `Enemy` become internal. `Ground` gains a `y` parameter defaulting to 0 and passes `y - 1` and `y` to `Solid`. At the default this is exactly the old `-1` and `0`, so existing callers don't change. The boss scenes now call `LevelScenes.ProjectilePrefab` with extra arguments, so that method probably needs the same exposure and signature work in its own file.

For tests, the level snapshot should be byte-identical before and after. That covers the enemy positions, projectile lines, the starbar line and the camera line. UI objects should keep their names and initial active states: the special-coin highlights, screen flash, tutorial and end menu start hidden. A ground built with the default height should have its top at 0 and its bottom at -1. One built with an explicit `y` should sit one unit thick below that `y`. It's worth one check that art built with a null controller has no `Animator`, while checkpoints and enemy parts still do.